If the installer window is closed while the install is being applied, the engine rolls back, but the process then keeps running with no window left. The user has no failure page to exit from. After the rollback finishes, the run should end by itself.

Today ExecuteCancelCommand handles every Cancel button and the window's Closed event the same way. During Applying or Cancelled it only sets the state to Cancelled. The engine callbacks then answer Cancel and the engine rolls back. With a Cancel button in the full UI that is enough, because the window stays open and the user later leaves from the failure page. When the window itself was closed, nothing is left to leave from. Apply completes and the process probably just sits there.

The Closed event is the one caller that passes a parameter (the window), so I can tell the two cases apart by whether the parameter is non-null. I won't call EndRun straight away, because that would cut the rollback short. Instead I subscribe to Bootstrapper.ApplyComplete and call EndRun there. The Cancelled case can be hit more than once, so repeat closes might add handlers. EndRun running twice probably needs a look. A test should pin down two things. Closing the window mid-apply ends the run only after ApplyComplete. A Cancel button mid-apply does not end it.